Bitmaps built from a byte array keep a dependency on a memory stream that has already been closed, so drawing or saving them later can fail. Loading an image from a URL also leaves the web response open. Images should stay usable after they are returned, and responses should be released.

The byte-array helper wraps the bytes in a MemoryStream, builds a Bitmap from it, closes the stream and returns that Bitmap. GDI+ expects the source stream to stay open for the image's lifetime, so the returned object points at a closed stream. Keeping the stream alive and handing it to the caller would leak it. Instead I copy the bitmap with the Bitmap copy constructor, which decodes the pixels into an independent image. Then I dispose the original and close the stream. The caller gets the same dimensions and pixels with no hidden dependency. One caveat is that the copy probably loses metadata and the original pixel format, and callers that rely on those still need a look.

In the URL loader, GetResponse is never disposed, so connections can pile up, more so with KeepAlive set. Wrapping the response in a using block frees it whether or not conversion throws. The existing catch still handles failures. This depends on BitmapToBitmapImage fully materialising the image before returning, which I should confirm. A test should dispose the source and then save or read pixels from the returned bitmap.